When the measurement app runs on a Windows machine whose regional settings use a comma as the decimal separator (for example German), the hit-point expressions it writes into PC-DMIS come out as things like "PR*COS(0,7854)" or "12,5*SIN(...)". PC-DMIS expects a dot as the decimal separator, so these expressions are misread or rejected and the hits land in the wrong place. The theoretical X/Y expressions need to be produced the same way on every machine, whatever the user's locale, so that programs built on different PCs behave the same.

When the code builds hit commands, it sets THEO_X and THEO_Y through SetExpression, using strings built by concatenation. In the PR branch, the angle (angle + angleStep * i) is formatted with ToString("f4"), giving a radians literal rounded to 4 decimals. In the fixed-radius branch, radius is formatted with a bare ToString() and the angle again with "f4". Both overloads use the current thread culture, so on a locale with a comma decimal separator the expression text holds commas. PC-DMIS parses these expressions with its own grammar, where the comma probably acts as an argument separator, so COS(0,7854) is wrong, not just a different spelling of the same number.

The fix is to pass CultureInfo.InvariantCulture to every numeric ToString that ends up in these expressions, and to add the System.Globalization using. I could instead set the thread culture to invariant globally, but that would also change formatting in UI text and anything else running on that thread, which is more than needed. Formatting each call site explicitly keeps the change local and makes the intent visible. The "f4" precision stays, so the rounding is unchanged. The THEO_Z and THEO_I fields are written as the literal "0", which has no decimal part, so they need no change.

Other places in the project that build PC-DMIS expressions or PutText values from doubles probably have the same problem and need a look. A test should run the expression building under a comma-decimal culture such as de-DE, and check that a fractional radius and an angle like 0.7854 produce strings with dots, for example "PR*COS(0.7854)". It should also check that the output does not change under en-US.